The standalone-data upload needs a keymap-bindable entry point. Today a key can only reach it through the event-handler-shaped upload routine, so binding it to a key or calling it from the background upload at shift end is awkward. It should be callable directly and report a result.

In this class, uf_updown is an empty handler with the (sender, EventArgs) shape, and the upload itself sits behind uf_upload, which also takes sender and args. The keymap dispatcher and the shift-end background job have no sender or event to pass. I plan to add a small parameterless key method, ue_key_upload, that calls uf_upload(null, null) and returns 1, following the int-returning ue_key_ convention. That keeps the upload logic in one place instead of copying it. I also plan to default the EventArgs on uf_updown to null, matching ScanBarcode_Completed in other files, so direct calls can leave it out.

The null sender and args mean uf_upload probably must not dereference them. That still needs a look. Several using directives in the file (DeviceInterface, IdCard.Models.Entity, MaxposDAL.DeviceInterface, SQLDAL) look unused. Dropping them should still compile, and the build will confirm it. A test should check that the key returns 1 and triggers exactly one upload.